EndGame and the campaign end screen use the shared screen fader under readable names: the overlay it draws on, its fade progress, a completion event, per-frame and transition-request handlers, an idle check, loading-image set-up and starting a fade. The fader class only offers its own member names, so those screens fail to build against it. The fader should answer to the names these screens use, and those names should behave exactly like the existing members, so the end-of-game loading transition works again.

The fader class SI already does everything the end screens need. The overlay field holds the root, ScreenFade holds the progress value, FadeCompleted is raised when a fade ends, OnUpdate handles both frame-drawn and transition-request callbacks, C() reports whether the running fade has ended, SetLoadingImage configures the loading image, and Start(side, dir) begins a fade. EndGame and EndCampaignScreen call it by other names: Root, Fade, Finished or OnDone, OnFrameDrawn, OnTransitionRequest, IsIdle, Setup or Begin, and In. That mismatch is the whole problem. Renaming the existing members would break their current callers, and I would rather not rewrite every end-screen call site. So I plan to add a second partial declaration of SI in namespace A that contains only forwarding members.

Each alias should be a thin pass-through. The two event aliases need add and remove accessors that hook FadeCompleted directly, so subscribing through Finished or OnDone registers on the same event and unsubscribing removes the handler. Setup and Begin should both call SetLoadingImage with the arguments unchanged, and In should call Start with a ScreenFader.RI direction, the same direction type the tutorial now uses. I need to check that the class is declared sealed partial wherever else it appears. A test should confirm that a handler attached through OnDone runs when a fade completes and stops running after it is removed, and that IsIdle returns the same value as C() both before and after a fade.